The butter pan and the apple in the pie scene each build their wipe-away material the same way, copied by hand. Only the name of the cover texture differs. This setup should live in one shared place, so that the two cannot drift apart and later wiped pictures can reuse it.

Right now the butter surface creates a Picture with a new empty Material named "butterBg". It then reads the material back through GetComponent<Renderer>().sharedMaterial and sets three placeholder textures: a 16×16 white "_MainTex", a 16×16 black "_MaskTex" and an 8×8 blue "_MaskPeelingTex". The apple in the pie file does the same with its name "appleFront", except that its white cover goes under "_CoverTex". The two blocks are identical apart from that one property name, and the read-back through the renderer is a roundabout way of reaching a material we have only just made.

I'll add a shared helper next to Filled and PandaHand, taking the object, its size and the cover property name. It builds the material first, names it after go.name, fills the three textures, and then assigns it to Picture's sharedMaterial. Naming it after the GameObject keeps both current names the same, because the objects are already called "butterBg" and "appleFront". A test should check that each material still has its cover property set to white 16×16, "_MaskTex" set to black 16×16 and "_MaskPeelingTex" set to blue 8×8, under the same name as before.